The stock search builds its SQL by putting the scanned or typed text straight into the query string. A code containing an apostrophe, or other text that is not valid inside a literal, breaks the search or matches the wrong items. The search should send the scanned values as query parameters, as the location check already does. At the same time, the data-access library this code uses has been renamed from Mercator to Torlevik, so its namespaces and types must follow the new names for the app to build.

Right now `SelectInstock` takes only a finished `reqSql` string. It opens a `MercatorSqlConnection` and calls `Api.Zselect<TabbedPage1.StockForSearch>` with the connection and that string. No parameters travel with it, so whatever the caller read from the scanner has already been spliced into the text. The location checks in the same file work differently. Both the synchronous one and `ZselectAsync` pass `@id_mplace` as a `MercatorSqlParam` with `SqlDbType.Char`, and that is the reason they cope with any input. The stock search is the odd one out. Because the value lives inside the SQL text, a quote in a barcode or a free-field value changes the meaning of the statement.

I'd rather not escape quotes at each call site. That spreads fragile string handling across callers, and it still leaves type conversion to SQL Server. The pattern is already in this file and the API supports it, so I'll give `SelectInstock` an extra argument, an array of parameter objects, and pass it straight to `Zselect`. Callers keep building the shape of the query themselves, with conditions that depend on config such as which keys to search. Only the values move into parameters.

The library rename comes in the same step. `MercatorApi` becomes `TorlevikApi`, including the `using static` import. `MercatorSqlConnection` becomes `TorlevikSqlConnection`, and `MercatorSqlParam` becomes `TorlevikSqlParam`. The config side follows the same renaming, including the config file name. This file has to match or it won't compile. The new parameter type is therefore `TorlevikSqlParam[]`, not the old name.

Edge cases: some callers may have no values to bind. I still need to check whether `Zselect` accepts a null array or wants an empty one, so callers pass something valid. Each parameter name in the array must match a placeholder in `reqSql`, and the `SqlDbType` should suit the column. Char fits the id columns, as in the location check, but free-text fields may need a different type. Every caller of `SelectInstock` must be updated to build its parameters. I need to find those callers, probably in the search code of the main page. The SQLite fallback path that `promptForSqlLite` leads to has its own query building, which I should look at separately.

A test should scan a code containing an apostrophe and check that the search returns the matching item, or a clean "not found", rather than a SQL error in `error`. It should also check that an ordinary code still finds its item, and that the location check behaves as before under the renamed types.